Nothing checks that the sample instrument configuration we ship actually uploads into the shipped database schema. If the two drift apart, users' first sync fails. I want a check that uploading the sample's rows lands them in `instrument_result` with a clean success report.

The existing upload tests in this class build items with `TestSupport.SqliteItem(...)`, so they exercise the upload path against made-up tables. They never touch the item list that `CnasSynchronusClient.FileOperation.GetSyncInstrumentItems()` returns. A mismatch between the shipped sample's field mapping and the `instrument_result` table would therefore go unnoticed. A synthetic item would not catch that drift, so I take the first shipped item as-is. I only redirect `SyncTargetDBInfo` to `TestSupport.DbInfo()` so it writes to the test database.

The test first clears `instrument_result`, because leftover rows from other tests would make the result depend on test order. It then hosts `ucSynchrousMain` with that item and uploads rows 0 and 1 through the existing `Upload` helper. It should pin two things. The first is the exact completion message, which reports 2 successes, 0 failures and 0 others. The second is the stored sample numbers. I read them back as one ordered, comma-joined value with `GROUP_CONCAT`, expected to be S001 and S002, so the test fails on any missing or duplicate row. Alongside this, the Access connection string's `Dbq` keyword becomes `DBQ`, with a separate test that reads a real .mdb file.